Atlas loads through aeResource.Load<UIAtlas> use a different first argument at almost every call site. Some pass eResourceBundle.Atlas, some aeResource.eFlag.ATLAS, some eResourceResidentTable, some aeResource.eCategory.Common, and some AppResourceDefine.eType. The card frame loads in the new-item gimmick component are two of these. We want every atlas load to identify its resource the same way, so the loader behaves predictably and the code reads uniformly.

In this component, the unit and ability paths each load a front-frame atlas, "NGUI/UI/CardFrame/CardFremeCharacter2" or "NGUI/UI/CardFrame/CardFremeAbility2". Both pass eResourceBundle.Atlas as the first argument to aeResource.Load<UIAtlas>. Other callers pass unrelated enums for the same slot, such as eFlag.ATLAS, eCategory.Common and AppResourceDefine.eType.FromBundle. So the meaning of that parameter depends on who wrote the call, and the loader probably cannot tell what it is being asked to do. The wider effort settles on an integer tag taken from aeResource.eTag. Ordinary UI atlases pass (int)aeResource.eTag.UIAtlas. The login bonus atlases, which were tied to a resident table, pass eTag.None.

The card frames are plain UI atlases, so both calls here take (int)aeResource.eTag.UIAtlas. The paths and the sprite-name helpers stay as they are. I am not adding an overload that still accepts eResourceBundle, because that would keep the split alive. Any remaining call sites elsewhere still need a look so that nothing keeps using the old enums. A test should check that each frame atlas still resolves to a non-null atlas under the new tag. It should also check that FRONT_FRAME gets the expected sprite name for both the unit and ability cases.